A buff granted "for the next N draws" (through AddBuffWithDrawCount, as in "AddBuffWithDrawCount(Global,None,TimeLabelLimit,2;2)") is listed in the buff display but never changes the value it names, and drawing from the bag does not count it down. Such a buff should take effect as soon as it is granted, just as a round buff does. It should lose one draw each time the player draws, and its effect should be undone when its draws run out.

Today AddBuffWithDrawCount first drops any entry in DrawBuffs with the same valueName. It then appends the buff with its count and refreshes the view, but it never calls ChangeBuffEffect, so the named value is never touched. SubstractDrawCount decrements each entry and removes those that reach zero, again without any effect change. The bag's draw path only consumes NextDrawCondition and NextDrawPeak, so nothing calls SubstractDrawCount when a card is drawn. I want draw buffs to behave like AddBuffThisRound: apply immediately with ChangeBuffEffect(..., true, ...). On removal they should revert the same way RoundEndSettle reverts an expiring round buff, which is only when IsChangeVal is set and the valueName is not "TempTimeLabelLimit". I'll put that check in one private helper so expiry and replacement share it.

Replacement needs care. When a new draw buff replaces one with the same valueName, the old effect has to be reverted before the new one is applied, otherwise the values stack even though the list doesn't. In the bag, I'll call SubstractDrawCount on a non-auto-derivative draw when DrawBuffs is non-empty. A test should add a two-draw TimeLabelLimit +2 buff and see the limit go from 3 to 5 at once. After one draw the limit stays 5 and the display shows "(1)". After the second draw the limit is back to 3, DrawBuffs is empty and the line is hidden.